The JSON (de)serialization for workbook options uses the workbook's Name and Path members for the "name" and "path" properties. These should be expressed as the file name and the directory name, so the serialized option reads clearly and round-trips consistently with the renamed workbook members.

Right now the writer emits "name" from sheet.Name and derives "path" from sheet.Path, writing an empty string when the path is null or empty. The reader mirrors this: NameProperty goes to workbook.Name, and PathProperty, after separator normalization (for example turning "/" into "\\" on one branch), goes to workbook.Path. The members behind these are really the file name and the containing directory, and the workbook type is moving to FileName and DirectoryName. I am switching both directions to those members and keeping the JSON property names "name" and "path" unchanged, so existing serialized content still loads.

The empty-path handling and the separator replacement stay the same; only the target member changes. Sibling serializer code is being renamed in the same pass, so I still need to check other callers of the old Name/Path members. A test should round-trip a workbook with a file name and a directory that uses forward slashes, and one with an empty directory.